Several train behaviours are off. A train placed directly on a route ends up below the ground surface. When the train view shuts on its own rather than through Close, effects stay muted and the light camera stays on. Rebuilding a train at a new length leaves old child pieces behind. The train state panel scrolls further each time it reopens. Estimated travel times ignore a bend's speed cap and time the arrival braking wrongly. The wanted result is for trains to sit on the surface, the view to be restored consistently, rebuilds to be clean, the panel's scroll range to stay stable, and estimates to match how trains really move.

Five separate faults come from the same area, and I want to fix each one and pin it with a test in the train test class. The first is easy to see. In TrainController, after the sections are positioned, any section given an explicit position is pushed down by 10 on y. That puts Bone01 under RouteManager.sInstance.surfaceHeight. I am dropping the offset rather than raising the surface, because nothing else seems to depend on that shift. The existing run test will also check that Bone01's y is at least the surface height once the train has started.

The second fault is in GUITrainPanel. Close unmutes the effects and turns the light camera off. The other path that hides the panel, clears TargetTrain and sets IsTrainView false does neither of those things. I am adding SoundController.SetOnlySEClipsOnOff(true) and LightCameraEnabled(false) to that path. While I am in the slide-in code, the early return taken when an iTween is still on TopGroup skips everything after it, including hiding GUIGameFace. I am changing it to a guarded block so that only the ads-remover positioning and the translate and tween calls are skipped. The test that empties the generated train list will then assert that IsTrainView is false, that no AudioSource on the SoundController is muted, and that the DirectionalLight is disabled.

The third fault is in CreateTrainGlobal's cleanup. It destroys children with a foreach over the transform while calling DestroyImmediate. Each destroy takes the child out of the list straight away, so the enumeration skips pieces and a base object such as a "Shadow" child survives. Walking backwards by index with GetChild fixes this without building a copy of the list. My test creates trains through GetNewTrain with no frames, adds a Shadow child and calls ModifyTrainLength to 4. It then checks that Bone01 is the only child left and that the train has four carriages. The same test covers the state panel: with four trains, one more than the three plates that fit, calling OnPreShow, OnClose and OnPreShow again must give the same scrollMaxY. I still need to look at GUITrainStatePanel to find where the extent builds up across openings. Probably the plate layout or the max is added to instead of reset.

The fourth fault is in TravelTimeCalculator. The time to reach top speed uses _maxVelocity where it should use the local maxVelocity, so a bend's cap is ignored. The arrival zone test is also wrong. With >= a node that only touches the zone counts as braking, and slowDownDistance goes negative when the node lies wholly inside the zone. I am switching to a strict comparison, clamping the distance at zero, and treating a train at rest as not braking. That matches the comment that TrainController.CheckArrival brakes only at speed, though I want to confirm it there. The braking itself was never timed. I am modelling an even deceleration to a stop at the route's end, where the exit speed goes as the square root of the fraction of braking distance left and the time uses the mean speed.

For the travel time test, a helper builds a RailRoute and a PathData and runs CalculatePathTime with top speed 10 and acceleration 1. A quarter bend of radius 200 capped at 5 should take 5 s to reach 5 over 12.5, then the rest at 5. A straight of 450 made of several nodes, with 200 of braking from 10, should give 70: 15 s for the first 100 from rest, 15 s for the next 150 at 10, and 40 s of braking. Splitting the straight into nodes checks that the exit speed carries across node boundaries.

Edge cases to keep in mind: a node that is entirely inside the zone, a train starting at rest inside it, and the square root argument dropping below zero. I am clamping that argument with Mathf.Max.